The repeater view does not build as it stands. Its RF repeat event refers to an argument type that does not exist, the control fields clash with the designer part of the class, and the frame-decision, settings and queue types the view relies on are missing. I want it to compile again, on .NET Framework as well as modern .NET, without changing what it does. I also want RF repeat handlers to be able to report a failed send, so the view can retry a repeat and then drop it rather than assume every transmission worked.

The class opens with timer intervals and a GPS logging threshold, then counters and state such as repeaterFileLogFailed. After that comes a long block of private control fields: group boxes, layout panels, labels, combo boxes, numeric boxes, text boxes, the statistics labels, the log grid and its columns, and the three buttons. Below them it declares `RfRepeatRequested` as an `EventHandler<RepeaterRfRepeatRequestEventArgs>`, but that argument type is not defined in this file. It is probably missing from the project altogether, though I still need to confirm that.

The control fields belong with the designer partial of RepeaterView, which builds those exact controls by name. Declaring them again here most likely causes duplicate-member errors, so I'm taking the block out of this file and keeping it in one place only, the designer side. The designer is also getting small factory helpers for labels, buttons, group boxes, combo boxes, numeric boxes and text boxes. Its `PlaceholderText` assignment is being wrapped in an `#if NET` guard, because the older framework's TextBox lacks that property. That is the multi-targeting part of the job.

The class body probably works with durations, settings snapshots, per-frame decisions and two retry queues, so I'm defining those here. I'm adding TimeSpan constants: a one-minute rate-limit window, a 2-second RF retry delay, a 30-second maximum age for queued RF repeats, a 10-second APRS-IS retry delay, 30 seconds for recent-upload and reconnect, a 30-minute position beacon interval, and a 2-minute maximum age for queued uploads. `RepeaterSettings` and `RepeaterDecision` are nested and public, because tests call `view.ProcessReceivedTnc2Line` and read `RepeaterView.RepeaterDecision`. The queue items `PendingRfRepeat` and `PendingAprsIsUpload`, and the `AprsIsServerCandidate` host/port pair, stay private because they are internal bookkeeping. Both queue items carry CreatedUtc, a due or retry-after time, an AttemptCount and a Priority flag, so retry and age-out logic has what it needs. I'm keeping all of these nested rather than in separate files so that RepeaterView stays self-contained.

The event args type goes at the end of the namespace as a public sealed class, since Form1 handles it. Besides the frame fields and TxDelayMs/MaxTxMs, it exposes `MarkSent()` and `MarkFailed(reason)`, which set SendAttempted, SendSucceeded and FailureReason. The key edge case is a handler that calls neither method. I'm documenting that this counts as sent, so existing handlers that just transmit keep their behaviour and do not trigger retries. The properties let the view tell "not reported" apart from an explicit failure, but the queue logic has to treat an unreported send as success. MarkFailed also has to clear SendSucceeded in case a handler called MarkSent earlier.

Elsewhere, the BBS view code is also being filled in as part of getting the build working again. I still need to check that every use of these type and property names in the rest of RepeaterView matches what I define.

For tests, I want a WIDE1-1,WIDE2-1 frame that is repeated once with the path rewritten to "DL1ABC-3*,WIDE2-1". The same frame again should give "DUP", and a block-listed source should give "DROP" with no repeat. A handler that always calls MarkFailed, with idle and holdoff at 0, should be asked three times for the same path while the message loop is pumped, after which the dropped counter reads "1". Applied settings should also be read back by a fresh view. Because the view keeps its config and log beside the program, the tests need to save and restore those files.